The general ledger report (the HlavnaKniha / HlavnaKnihaPolozkova dataset) no longer builds. It reads the company's printing header, address and totals accuracy from the admin settings, but those reads pass their arguments in a way the business layer's admin-info lookup no longer accepts. The report should compile again and still fill the accounting-unit header, address and decimal settings as before.

The report block builds its dataset from an XSD schema, then declares sNamePrintingHeader, sAdress and sDecimal without values. It fills them through CALLAZA_m_GetAdminInfo using out, and the first row's "UctoJedn" comes from the printing header. The business layer's GetAdminInfo now takes its value parameter by ref, so these calls no longer match. Other callers, such as the LocalCurrency and SystemCurrency lookups and the TotalsAccuracy read, are moving to ref in the same sweep, and the library's other methods are shifting their modifiers too. For that reason I adjust this caller rather than reverting the signature. C# requires a ref argument to be definitely assigned before the call, so each string needs an initial value. I use an empty string rather than null. That way, if the lookup leaves a value untouched, the dataset cell gets "" and later string handling does not hit a null.

One point still needs a look: wherever sDecimal is later turned into a number, an untouched "" would fail to parse. That path is probably guarded by GetAdminInfo always writing a value, but I want to confirm it. The check is simple. The project must compile, and running the report must still show the company's printing header in UctoJedn, along with the address and the totals-accuracy value read from the admin settings.